The character-count helper and the blank/Tab check used by the symbol list are called through cryptic names (kr.cul, bog). This makes call sites like the "文字数をカウント" menu handler hard to read. Give them descriptive names without changing behavior.

The "文字数をカウント" item in ContextMenuBuilder2.CreateMenuItems calls kr.cul with the description the main window returns at click time. That static class has a doc comment saying it counts characters for that menu, but neither the class name nor the method name tells a reader so. The same problem affects the string extension bog in SymbolListFormExtensions. It reports whether text contains a half-width space, a full-width space or a Tab, and SymbolListForm's save path uses it to reject readings. I'm renaming kr to CharacterCounter, cul to ShowCount, and bog to ContainsBlankOrTab. I'm keeping the signatures and bodies unchanged so behavior stays identical.

I won't add wrapper aliases under the old names. The short names add nothing, and leaving them in place would keep the confusion. That means every call site has to be updated. This menu handler is one of them, and so is the Any(...) check in SymbolListForm. I still need to search the project for any other uses of kr, cul and bog. No new test logic is needed. A build confirms that no references were missed. An existing check should still show that a reading containing '\u3000' blocks the save.